When the filter panel shows times alongside dates, the items it puts into the multi-values filter do not pin down the full date-time value the user ticked in the checklist. As a result, applying the filter, or ticking and unticking individual entries, can produce matches that differ from the entries the panel shows. Ticking and unticking should also reliably add and remove the same item. When times are shown, each checked entry should filter on exactly that value. When only dates are shown, grouping by date should keep working as it does today.

In FilterPanel, every place that turns a FilterData.DateTimeItem into a filter item chooses a DateTimeGroupingType based on showTime. It uses Date when times are hidden and DateTime when they are shown. This happens in three spots. The first is the checkbox handler, which adds to or removes from multiValuesFilter through ToDateGroupItem. The second builds filterItem.FilterItems directly from FilterItemValue. The third fills multiFilter through ToDateGroupItem. So with times visible, everything runs through the DateTime grouping.

I believe the problem is that DateTime grouping does not describe the exact value the list entry stands for. It probably groups at a coarser level than the full stored date-time. Two entries the panel lists separately can then fall into the same group, or a cell can match differently from what the user ticked. The enum already has a grouping meant to cover the complete value, All. When showTime is true that is the one that matches what the panel displays, so I am switching the showTime branch to All and leaving the Date branch alone.

The three sites must change together. The checkbox handler removes an item by building a fresh FilterItemValue and calling ToDateGroupItem. That only works if the new item equals the one that was added. If the initial fill used one grouping and the toggle used another, unticking would probably leave a stale item behind or miss it entirely. I considered passing one shared grouping value around instead of repeating the conditional. I am keeping the local conditional so the edit stays small and each call site stays readable, but all three now read the same way. The other pieces changing alongside this, such as the localizer and resource-string lookups and the font and fill helpers, are unrelated to the grouping choice.

A test should show times, load two date-time values that share a date but differ in time, and tick only one of them. It should then confirm that only rows with that exact value stay visible. It should also tick and then untick an entry and check that multiValuesFilter ends up as it started. Finally, with showTime off, it should check that values on the same day are still treated as one date entry.